Under Mono, once a search has run in a list opened from the main window (for example the wage list reached through the word display button), the list stops taking keyboard input. Clicking a row and pressing F5 does not refresh it, and the arrow keys do not move the current row, so users have to work around a grid that looks live but ignores the keyboard. After a search, the list should respond to real keystrokes the way it did before the search. A test should hold this in place so it cannot quietly break again.

A search shows the loading window, and CloseForm takes it down afterwards. Today CloseForm only calls Dispose on it, and its comment gives the reason: under Mono, Close left the window on screen while a modal dialog was open. Dispose alone seems to skip the normal closing path, though. My reading is that activation and keyboard focus never go back to the window underneath, so the main window's grid looks fine but gets no keys.

The fix I want is to call Close first and then Dispose. Close runs the closing path and should hand activation back. The Dispose that follows still removes the window in the modal-dialog case that led to using Dispose in the first place. Going back to Close alone would bring back that old problem, and keeping Dispose alone keeps this bug, so both calls are needed. The comment should explain both halves so nobody trims one away later. When no loading window is shown, CloseForm still does nothing.

The test has to use real input. Calling dgddata_KeyDown directly, as the existing F5 test does, skips focus entirely, so it would pass even with the bug. I'll send the click and keys through the X server with xdotool and wait until the process has exited and the grid shows the expected state. Mono needs a window manager for keyboard focus, so the test starts openbox and kills it at the end. The test seeds four slips spread over two periods, opens the real frmMainGongZi with a project, and waits until it is the active form. It then opens the wage list tab and queries a single month, which should return 2 rows. After that it clicks a cell, presses F5 and expects 4 rows, then presses Down and expects the current row index to be 1.

Cleanup answers No to the close prompt, closes the main window, and stops the window manager, all in a finally block. I collect the row count and current index inside the try and assert on them after cleanup. That way a hung wait or a failed check doesn't leave windows or openbox running.